The newer shop screen has no test coverage. Nothing in the app opens it, so its behaviour when a package size is chosen is never checked. A test should open it on the setup screen the way a host would, pick the small package size, and confirm that its licence packages are listed. Only a package already bought should appear owned and disabled; the rest should stay on sale.

The existing shop tests drive screens that the app reaches by taps. The newer purchase fragment is different: no activity opens it. So I create it the way a host would. I look up PurchaseActivity.PurchaseFragment in the GuessBinaryAndroidApp assembly, call its NewInstance with the first value of its enum parameter, and place it into mainLayout on the setup screen with a shared AddFragment helper. I then call OnPackageSizeClicked with EducationLicence+PackageSize.SMALL from the GuessBinaryPCL assembly. I use reflection and dynamic because the test project has no compile-time reference to these types. Before opening the shop I mark freeplay.education.small as owned, so the expected listing has exactly one bought package.

The test should check three things. The third productView_productTitle names "freeplay.education.small". The third productView is disabled. Neither of the first two productView lines is disabled. This catches a listing where everything looks owned, and also one where nothing does. The simulated store in the test host probably needs a look first, so that a listed licence package counts as owned only once it has been bought. The other product ids should keep their current treatment. The waits after adding the fragment and after clicking give the listing time to load before I read the screen.